The archer's control code, like the other character controls, compares store item ids against bare numbers. -3 marks a sold item, -4 the empty or default weapon slot, and 106 the meat item. These magic numbers are hard to read and easy to get wrong. I want every character class to use the shared store's named meanings for these ids, so readers see intent and changes happen in one place.

Right now the archer's start-up only equips the custom weapon if the store item at Game.customWeapon + 30 doesn't have id -3. setBowFrame maps id -4 to frame 0 and everything else to id - 30. buy returns early for id 106. The fire path only shoots when activeItem.id isn't -4. The same literals show up in the knight, knave, ninja, wizard, tamer and base PlayerControl code, and the base class needs a "// meat" comment to explain 106. Nothing ties these numbers together, so someone could easily change one and miss the others.

I'll put named constants on StoreModel (SOLD, EMPTY, MEAT) and replace each literal with the matching name. They must be compile-time constants, because the knight, knave and ninja code uses them as switch case labels, so a static readonly field won't do. Their values have to be exactly -3, -4 and 106, or save data and store lookups would break silently. Behaviour stays identical, including the offset arithmetic such as id - 30 for bow frames. I won't touch the other numeric weapon ids in the switch cases, since they're real item ids rather than sentinels. A test should check that the three constants equal the old literals and that an empty-slot archer still gets bow frame 0 and can't shoot.